The business layer no longer builds against the current entity enums. In the personnel actions code, the lists of action types and action states use enum member names that do not match what clsInfoAccionPersonal.Tipos and clsInfoAccionPersonal.Estados define now. Other business classes have the same mismatch with the purchase/sales, notification and automatic-alert enums. The references need to match the current enum names so the project compiles again. The codes and Spanish descriptions shown in the dropdowns must stay exactly as they are, because stored "Estado" and type values are read back against them.

The method that builds the types table adds one row per action type. Each row pairs the enum's integer value with a Spanish label. The states method does the same for the request states, and its comment says these codes are the ones read back from "Estado". Several of these rows name members the enums probably no longer expose: Tipos.Suspenciones, Tipos.Reanudación and Tipos.Democion, and Estados.Solicitada, Aprobada and Denegada. The current names are probably Suspencion, Reanudacion and Democión, and for the states Solicitado, Aprobado and Denegado. The accented Democión looks inconsistent next to the unaccented Reanudacion, and I can't tell why it is spelled that way. It is still a valid C# identifier, so I'll match the definition exactly rather than normalise it here.

The fix is to update the member references in place and leave the descriptions alone. I could instead hardcode the integer codes, which would compile whatever the names are. That would break the link between the dropdown codes and the values the rest of the system casts and compares, which is the whole point of those comments. Renaming the enum members back is the other option, but other business classes now use the new spellings too: Tipos.Ventas, Estados.Eliminada, ClasesCuenta.Todos, MediosEnvio.Sistema and TipoAlertas.SobreGiroRemesa. So the consuming code is what has to follow.

The risk is in the values, not the names. If any renamed member now has a different underlying integer, rows already stored as "Estado" or type codes would show the wrong label. I need to check in the enum definitions that each new member keeps the number the old one had. The label strings, including "Suspención" and "Democión", stay the same.

Other references to these enums across the business layer still need a search: validation switches, report filters, and the other business classes listed above. A test should build both tables and assert that each row's code equals the expected enum's integer and that its description is unchanged. In particular, it should confirm that Solicitado, Aprobado and Denegado round-trip through the integer read back from "Estado".